The calendar screens read the recurrence settings stored on a calendar entry (the daily, monthly, yearly and end-of-recurrence values) as plain numbers, but the shared constants class gives them no named values to compare against. Those values need names that can serve as switch case labels and that always match the MobileData recurrence enums. Separately, the calendar editor's error messages name the wrong class. They should name the calendar editor fragment, so that exception notifications point at the code that actually failed.

The shared constants class in SELDANOR.MobileApps.Data.Base holds only mutable public static fields, such as ActualCalendarVersion = 2 and MainNotificationId = 100, and its summary comment says exactly that. The calendar entry keeps its recurrence choices in DR, MR, YR and REnd as integers. The numbers behind them are the members of Calendar_DailyRecurrence, Calendar_MonthlyRecurrence, Calendar_YearlyRecurrence and Calendar_RecurrenceEnd in SELDANOR.MobileData.Enums. The calendar fragments want to branch on these integers in switch statements.

A static field cannot be a case label, so the recurrence names have to be const. I take each value by casting the matching enum member rather than writing a literal. That way the names cannot drift from the enums. It also avoids rewriting every switch to cast the stored int back to an enum.

These are the only consts in the class, so the summary comment must now carry an exception for them. Otherwise it would falsely claim that every member can be reassigned at runtime.

Because consts are compiled into their callers, any change to those MobileData enums probably needs every assembly that uses the constants to be rebuilt. I will still check how the projects are split.

The editor's catch blocks in Button_RecurringPattern_Click and Button_RecurringEnd_Click build their message from EditorFragment_StringRepresentation. I am adding a string field holding the full calendar editor fragment name, and pointing those handlers at it. It stays a static field like the class's other strings, since it is never a case label.

The calendar fragments are also tidying their usings and moving to `using static` for ClientEnums, which gains a few enums. Any leftover references to the old name still need a look.

A test should pin each recurrence constant to the integer of its enum member. It should also check that a recurring-pattern error message starts with "Error in " followed by the calendar editor fragment name.